On the hacking map, pointing at a node does nothing. Hovering a node should show the route to it and its readout, meaning its name and security. Moving the pointer away should bring back the current node's readout. Without this, players cannot see where a click will take them, or what is there, before they travel.

Right now the node builder in HackContent creates the node's hidden, base and icon images. It adds a Button whose click calls node.TravelTo, and that is the node's only input. The node class probably already has TraceRoute and ClearRoute, which draw the path with the readout and then restore the current node's. Nothing ever calls them, because the built node has no pointer-enter or pointer-exit hooks.

The other content builders handle hover the same way, with Wiring.On for EventTriggerType.PointerEnter and PointerExit. I'll do the same here so that all hover wiring goes through one helper. I won't add a second hover route through a separate IPointerEnterHandler component. HackContent needs the UnityEngine.EventSystems using for EventTriggerType. The click still travels as before. To test it, hovering a node should call TraceRoute and leaving it should call ClearRoute. It's worth checking that clicking a hovered node still travels, and that it's clear whether exit fires once travel begins.